Updating the print-statements filter crashes with a null reference when the filter has no cheque form selected. Updating should work whether or not a form is chosen. When no form is selected, the stored last-used form should be applied again rather than the update failing.

After PrintStatementsFilter.UpdateFilter(filter) copies the incoming values, the method reads PrintStatementsFilter.SelectedFormforCheque.FormTemplateName straight into LastUsedForm. If the copied filter has no cheque form, that dereference throws. The next step is a reference comparison against filter.SelectedFormforCheque that calls SetPrintStatementsFilter when the two objects differ. When both are null they count as equal, so even with the crash fixed, a filter with no form would never have a form picked again.

I'll save LastUsedForm only when a form is present, so a null never overwrites the remembered template. I'll also make a null selection trigger SetPrintStatementsFilter, which probably reselects the stored form keyed by statement type. I'm keeping the reference comparison as it is and not switching to comparing by template name. Tests should check three cases: a null selection doesn't throw and leads to reselection, LastUsedForm keeps its earlier value when the selection is null, and the same form object doesn't cause reselection.